The method that submits the 2801_A instant-settlement application is hard to read because of its local names. `jsonOntro` has an unclear meaning. It holds the centre's response first and then the platform's response. `outline` is actually the single settlement record that gets inserted locally. I want these locals named for what they hold, in line with the `joRtn` style used in the neighbouring forms, so the next person can follow the two service calls without guessing. What gets sent, what gets stored, and the return codes must stay exactly as they are.

Here is what the method does today. It wraps `data4center` under "data" and builds the centre input with `JsonHelper.setCenterInpar("2801_A", ...)`. It calls `invokeCenterService` and checks the result with `parseCenterReturnJson`, returning -1 on failure. On success it builds a JObject that carries hospital and interface ids, the `clr_appy_evt_id` taken from `output.result.clr_appy_evt_id`, the clearing way and type, and the amounts from `data.Rows[i]`. It adds the begin and end dates widened to full-day bounds, and the flags and business id. That object goes into a JArray under "params", together with code "09010067". It is then sent through `invokeInsuService` and checked with `parseIrisRtnValue`.

The problem is readability, not behaviour. `jsonOntro` is an unclear name, and the same variable holds two unrelated responses: the centre's reply first, then the platform insert's reply. `outline` suggests a summary of something, but it is one row destined for the local table. A reader has to trace every use to work out what each name refers to.

I will rename `jsonOntro` to `joRtn` and `outline` to `record`. I considered giving the two responses separate variables, but I am keeping a single reused variable. The centre reply is only needed to read the application id, and that happens before the variable is overwritten. `joRtn` is also the name the sibling forms already use for a service return, for example the out parameter of `Query_2804_A`, so the method will match its neighbours. `record` is a contextual keyword in newer C#, but it is still a legal local name, so it compiles either way.

This is a pure rename, so a few things must not drift. The JSON keys ("HospitalDr", "ApplyID", "Begndate" and the rest) and their order stay byte-for-byte identical, because the platform reads them by name. The order of the two service calls and the early `return -1` checks stay untouched. The existing comments about the full-day date bounds and the post-acceptance failure path still describe what the code does, so I leave them as they are. I also need to check that neither new name collides with another local in the method.

This method is one part of a wider naming cleanup. The other forms get the same treatment: `joRt` becomes `jodata` in `Query_2804_A`, `psn_cert_no` becomes `errMsg` in the card-reading methods, where it only ever held an error text, `sMdtrt` becomes `sSettlID`, and `jnObj` becomes `joSettleInfoZ5`. One sibling edit is not a rename. The revoke button switches from `Query_2802_A` to `Revoke_2802_A`. I still need to confirm that `Revoke_2802_A` exists with the matching `(out JObject, out string)` signature, and that `Query_2802_A` was in fact the wrong call there.

For testing, the useful assertion is that nothing observable changes. For a fixed data row and fixed date picks, the platform payload should be identical to today's except for the `OccurTime` timestamp. `ApplyID` should still come from `output.result.clr_appy_evt_id` of the centre reply. The method should still return -1 when `parseCenterReturnJson` or `parseIrisRtnValue` reports a failure, and 0 when both succeed. A successful build also proves the old names have no leftover references.